The alarm buttons on the analog-input test page are named "Set Hi Alarm" and "Set Lo Alarm", but pressing them clears latched alarm bits on the selected channels. The naming misleads anyone using the page or scripting it. The buttons should be named for what they do, clearing alarms, and the behaviour should stay the same.

The test deselects "set all", selects list entries 0 and 2, and clicks btnSetHiAlarm. It then expects AI_GetAlarmStatus to report a high status of 0x0A. With "set all" on and AIValue[3] set to 1, it expects high and low status of 0 and 0x08 after the high button, and a low status of 0x08 after the low button. So the buttons reset alarm bits and do not raise them. Channel 3 probably stays flagged because its value is still out of range. The "Set" prefix does not match this behaviour.

I am renaming the controls on the page to btnClearHiAlarm and btnClearLoAlarm. Their click handlers and captions probably need to follow, and I still need to check whether any other code looks the buttons up by name. This test needs only the new names in UI.Click. Every assertion and expected status byte stays as it is, so the test confirms the rename leaves the clearing behaviour unchanged.